The HUD warning icons (overheating, battery failure, inputs blocked, breakdown) are supposed to show only while the fault is active and the key is on. Today, if a fault stays active and the driver turns the key off, the icon can stay lit. While the key is off and a fault is present, the panel is also refreshed again and again for no reason. The icons should always match "fault active and key on", updating once whenever either input changes. Other HUD panels with the same gated icons, including the locked-throttle one, should behave the same way.

Each block in this update path caches a displayed value in `_overheating`, `batteryFailure`, `inputsBlocked` and `breakdown`. That value is gated: it is 1 only when the telemetry reads exactly 1 and `_key1On` is 1, and 0 otherwise. The check that decides whether to update, though, compares the raw `telemetry` against that gated cache. This breaks in two ways. With the fault at 1 and the key on, the cache is 1. When the key goes off, the raw telemetry is still 1 and equal to the cache, so nothing updates and the icon stays lit. With the key off and the fault at 1, the raw 1 never equals the cached 0, so `ApplyOnPanel` is called with 0 on every pass.

The fix is to compare like with like. I compute the same gated expression in the condition and compare it to the cache, so the panel updates exactly when the displayed state changes. I could store the raw telemetry separately, or force a refresh whenever `_key1On` changes. Both would add state or another code path, though, and comparing the gated value keeps each block self-contained. The gating expression now appears twice per block. I'm keeping it inline to match the surrounding style. A telemetry value that is neither 0 nor 1 still maps to 0, as before. Where `_key1On` is refreshed relative to these checks in this file still needs a look. In another panel it is assigned just before the equivalent checks.

The same mismatch exists in the other HUD panels: the hydraulic lock, lock and alarm blocks, and the locked-throttle block. They get the same treatment. A test should hold a fault at 1, turn the key off and confirm the icon clears. It should also confirm that with the key off, `ApplyOnPanel` fires once rather than on every update, and that the icon reappears when the key comes back on.